Removing a schedule's cancellation token from the background task queue has a side effect: it also disturbs the queued work. The work item at the head of the queue can be lost or consumed, whichever schedule queued it. Removing a token should only forget that schedule's token and leave the queue alone.

There are two implementations of RemoveCancelationTokenByScheduleId. Both call TryRemove on the id, which overwrites the caller's cancellationTokenSource argument with the out value. One then calls DequeueAsync with that source's token and never awaits it. If the id was missing, the source is null and the call fails. If not, the next work item is probably pulled off and dropped. The other calls _workItems.TryDequeue directly. That takes the head item no matter who queued it, and it does not take the semaphore count, so the count and the queue drift apart. In both, removal is mixed up with dequeuing.

I'll reduce both to a plain TryRemove with a discard. I won't try to dequeue only "this schedule's" item, because the queue isn't keyed by schedule. The test queues a delegate, adds a token for id 1, and removes it while passing null. Then it dequeues with a timeout and asserts that the same delegate comes back.